The importer that sends a BOM's reference files to the cloud service no longer builds. The shared enums it uses have renamed members: the reference file types, and the "no cloud" value of the cloud type setting. The upload request also now takes its own storage-type enum, not the configuration's cloud type. The importer should build against these definitions and behave exactly as before. Each reference file type should still be filtered by the same configuration switch. Nothing should be uploaded when no cloud is configured. The service should receive the same storage type it gets today.

The importer decides which reference files go to the cloud. The filter method returns early: false when `_configuration.CloudType` is the "no cloud" value. Otherwise it switches on `refFile.Type` and maps each `CADReferenceDataType` to one configuration flag. The PDF model and PDF drawing types compare `CloudPDFType` against `EPDFGenerationType`. The CAD, drawing, DXF, STEP, STL, IDW, DRW, Parasolid and DWG types read their `CloudSend...` flags. The STEP and full STL entries also look at `CADFileDataType` to split assemblies from parts. A second switch marks which types count as preview files: the thumbnail and the two PDF types give true, and the CAD and drawing types give false. Both import paths, the service one and the REST one, pick the `CADFile` references as 3D views. They also gate cloud files on the cloud type not being "none", and copy `CloudType` into `uploadRequest.storageType`.

The shared enums have been renamed, so none of these references resolve now. `ECloudType.None` is now `Undefined`, and the `CADReferenceDataType` members have descriptive names. The upload request's `storageType` is typed as `EStorageType`, so assigning the configuration's cloud type straight into it no longer compiles. This is a rename and type split. The importer's behaviour must stay the same, so I only re-point names and keep every branch and its result.

The mapping needs care because several old names are alike. `PDFFile` was the model PDF and becomes `Pdf3Dfile`, compared against `EPDFGenerationType.Pdf3D`. `PDFFileDrawing` becomes `Pdf2Dfile` with `Pdf2D`. `CADFile` becomes `ModelFile` and `DRIFile` becomes `Drawing`. `STPFile` is the plain STEP model, so it becomes `StepModelFile`. `STEPFile` is the one filtered by assembly or part, so it becomes `StepPartOrAssembly`. In the same way `STLFile` becomes `StlModelFile` and `STLFileFull` becomes `StlPartOrAssembly`. `DXFFile` becomes `DxfDrawing`, `IDWFile` becomes `IdwDrawings`, `DRWFile` becomes `DrwDrawings`, `ParasolidFile` becomes `ParasolidCadFiles` and `DWGFile` becomes `DwgDrawing`. `DxfCadFile` and `Thumbnail` keep their names. Swapping the two STEP or the two STL members would put the assembly/part filter on the wrong type without any compile error. I check each one against the flag it feeds: `CloudSendStepModelFiles` stays on the plain STEP model, and `CloudSendSTLModelFiles` on the plain STL model.

For the storage type I could add a mapping switch from `ECloudType` to `EStorageType`. A direct cast `(EStorageType)_configuration.CloudType` keeps the call sites as small as they were. The cast carries the integer value, so it gives the same result only if both enums number their members alike. I still need to compare the two definitions member by member, including where `Undefined` sits. If they differ, I write an explicit switch instead. In practice `Undefined` never reaches the request, because both import paths skip the cloud upload when the cloud type is `Undefined`.

I also need to confirm that `Undefined` means what `None` meant, and is not a separate "unset" value next to a real "none". Otherwise the early return and the two `!=` gates would change meaning. The same renames have to reach every other user of these enums in the project: configuration loading, UI and the add-ins. The compiler should find those.

Tests should cover the filter for each reference type, with each flag on and off. They should check the STEP and STL part/assembly split, and that the PDF types follow `CloudPDFType`. They should check that an `Undefined` cloud type yields no cloud files, and that only `ModelFile` references become 3D views. They should check the preview switch's true/false split. Finally, the `storageType` sent for each real cloud type should be the value the service expects.